The match forms send network messages using message identifiers drawn from several differently named groups. The home player handlers use one set, the away switch code another, and the interchange and position-switch code others again. Home and away substitutions are also sent under separate message codes, even though their payloads already carry a leading 1 or 2 to say which team they are for. I want every sender to draw its message IDs from one shared definition, with a single switch message for both teams. This keeps the protocol readable and makes it hard for one side to drift from the other.

In the home player click handlers of MatchForm, the code sends player selections with MessageCode.HomePlayer and, when a field player's location is unchanged, MessageCode.HomePlayerField. Each payload is the button Tag formatted to two digits. Substitutions and switches go out as MessageCode.HomeSwitch with a payload of "1" followed by both MatchIDs padded to two digits, for example "10712". The away-side code sends the same kind of payload under NetworkMessageConstants.AwaySwitchPlayer with a leading "2". The interchange and position-switch code uses MatchNetworkMessageType and NetworkMessageType. So one protocol is spread across at least four differently named groups, and the project probably cannot build or stay consistent until they agree.

My plan is to put a single NetworkMessage enum in NetworkModule, beside the NetworkType and ControlMode enums. Its values are the three-digit IDs whose first digit names the recipient. In this file I point the home sends at NetworkMessage.HomePlayer (403) and NetworkMessage.HomePlayerField (404). Both switch sends then use NetworkMessage.MatchPlayerSwitch (425). I prefer one team-neutral switch ID over a pair of home and away IDs because the payload's leading digit already says which team is meant. A second ID would encode the same thing twice and let the two drift apart.

Collapsing the switch codes has a consequence. Whatever receives 425 must branch on the first payload character, 1 for home and 2 for away, rather than on the message ID. I still need to check the receiving side to confirm it does this. I also need to compare the old MessageCode values against 403, 404 and 425, since any copy built before this change would misread the new numbers. The payload formats themselves do not change. As the existing comment notes, MatchIDs of 100 or more produce extra digits, so that edge is unaffected. The same renaming also has to reach the away form, the interchange code and the other position-switch senders. The log calls in those files need to move to LogMessageType.

A test should pin down that a home substitution of players 7 and 12 sends ID 425 with payload "10712". An away substitution should send the same ID with a payload starting "2". Clicking a home player should send 403 with a two-digit tag, and clicking a field player whose location is unchanged should send 404.